The asset-relation code is cluttered with casts that do nothing. In `RelTworzST`, `RelTworzOT` and the inventory-number handler, the parameter `rel` is already a `DbTupleRel`, yet it is cast to `DbTupleRel` again each time its `DbTuple`, `Definicja` or `Features` is read. The same kind of leftover casts turn up elsewhere in the extension: to `Currency`, `Date`, `RowCondition` and `DokEwidencji`. They make the code harder to read and hide the real types. The wanted outcome is to drop these redundant casts with no change in behaviour.

In this file, `RelTworzST` and `RelTworzOT` both take a `DbTupleRel rel`. Even so, wherever they read `Definicja.Name`, `DbTuple.Data`, `DbTuple.Fields["DokumentKsiegowy"]` or `Features["Ilosc"]`, they first wrap `rel` in `((DbTupleRel)rel)`. The code around the `NumerInwentarzowy` assignment does the same with `rel.DbTuple.Data`. Nearby lines already call `rel.Host` and `rel.Session` with no cast. So the compiler knows the static type, and the casts are identity conversions. They add noise, and a reader may suspect that `rel` has some other type.

My plan is to drop the outer cast and use `rel.` directly. I am not changing any signature or logic, and I am not rewriting the conversions that actually do something. The explicit `(int)` on `rel.Features["Ilosc"]` stays, because that is an unboxing from the feature indexer. As the comment says, a null value there still throws. The `(DokEwidencji)` cast on the `DokumentKsiegowy` field also stays, since `Fields[...]` probably returns a general type.

For the handler near the top of the file, I still need to confirm that `rel` there really has the static type `DbTupleRel`, or a type that exposes `DbTuple`. The code around it is not certain on this point. If `rel` turns out to be a base type, dropping the cast will not compile. The fix I would accept is the one that builds.

Other files get the same cleanup. There are `(Date)` casts on `dataPowiadomienia`, a `(Currency)` cast on `Kwota`, a `(RowCondition)` cast on `FieldCondition.In`, and a `(Soneta.Core.DokEwidencji)` cast on `dok`. Each of these is only safe if the source type already matches the target, or converts to it implicitly. I should check each declaration before removing the cast rather than assume it.

No behaviour should change. The test is to build the project and run through the asset-creation path once. That means checking that an asset is created with the expected number, document, class selected by date and quantity, and that an OT document is still produced when the asset has none.